The engine knob can be dragged, but the game never gets a reading from it. Its normalized value and its engine order are always zero. They should follow where the handle actually sits and stop at full ahead and full astern, so throttle input works.

Right now `GetNormalizedValue` and `GetEngineOrder` on `EngineKnob` both return 0.0f no matter where the handle is. Whatever reads the throttle therefore sees a stopped engine. The knob already keeps a `leverPosition` and has a forward limit, `handleMaximumValueForvard`. So I will return `leverPosition` as the engine order and `leverPosition` divided by that limit as the normalized value. I could work the value out from the handle's transform instead, but that would duplicate the drag logic and could drift from the position the knob itself keeps.

The reverse end giving exactly -1 only holds if the reverse limit has the same size as the forward one. The clamping code probably does that, but I still need to check it.

The test should drive real input. It presses the knob, then drags well past the top, and should read 1 and 100. After one frame, the handle's y should sit at 100. It then drags to 400 and releases at 101, and should end at -1 and -100. Together these pin down that both ends stop where they should and that the order is reported in the same units as the limit.